Loading a single offer by id completes its user permissions through one helper, while a similar quote-loading path uses a differently named helper for the same job. Both load paths should share one permission-completion step so they behave alike and stay easy to maintain.

Right now this method loads the offer by OffertaId with its Listini includes and calls PrepareOfferta(offerta, true) only when the offer is not null. It returns the offer, and any exception, including one thrown by that call, is logged with code 3147 and the message only. The other loader does the same thing through AggiungiInformazioniPermessi. I am putting the shared behaviour into one internal method on the controller, ProcessPermissions(offerta, caricaRiferimenti). It gives an empty PermessiUtente list when the offer has none and, when caricaRiferimenti is true, reads each entry's Permesso and Utente from their ids if they are missing. That way both callers share one implementation instead of keeping two in sync.

Here I only swap the call and update the two comments that name it. The null guard and the 3147 logging stay as they are. PrepareOfferta probably has other callers or did more than permissions, so I still need to check them before removing it. A test should load an offer with unloaded permission references and assert they get filled. It should also check that a missing id still returns null without any call.